The piping dialog's tests only check that OK exports one straight pipe's areas under a single property, and that an empty list exports nothing. Two kinds of behaviour are untested. The first is the preview toolbar: zoom in and out, pan, rotate and reset. The second is the export of located components: several thicknesses, and the joints at pipe ends. The narrower lower-level export test for areas, properties and constraints is going away, so the dialog tests must now cover what a user actually gets. That means the camera moving correctly, plus geometry, properties and constraints that come out right after copying and locating a pipe.

Right now RendererParts digs the private "sys" field out of fPipingMain by reflection and then reads the Graphics "Parts" field in the next statement. I also need the camera from that same renderer, so I'll pull the "sys" lookup into a small Renderer helper. RendererParts and the new camera checks can then share it. The reflection stays, because the tests have to look at renderer state the form keeps private.

For the toolbar, the test should check the camera geometry, not pixels. After DefineAndAdd I record the eye, the focus and their distance. Zoom in should shorten the eye-to-focus distance by a clear margin, so the test requires it to drop below 0.95 of the original. Zoom out should then bring it back to the original to two decimals. Pan and rotate need a real mouse gesture. I'll write a Drag helper that calls the protected OnMouseDown, OnMouseMove and OnMouseUp on picMain with left-button MouseEventArgs, using reflection on Control. This goes through the same path a real user's mouse does, and it avoids relying on any handler names inside the form.

The invariants tell the two modes apart. Pan has to move the focus while keeping the eye-minus-focus vector the same, which means eye and focus move together. Rotate has to keep the focus fixed, move the eye noticeably, and keep the eye-to-focus distance. Reset has to restore exactly the original eye and focus. That is the "full view" promise, and it catches any case where reset only undoes zoom and forgets pan or rotation. Vector differences are compared with small tolerances, but the focus under rotate and the eye and focus after reset are compared for exact equality.

The export test needs its scope widened, because the ExportTests case for thickness-based properties and body constraints is leaving. First I define a pipe. Then I add a copy, answering the object editor with Thickness = 1. After that I run Locate twice. The first run is cancelled with a Dz set, to prove that cancel applies nothing. The second is accepted with Rz = 90 and Dx = 100. With two thicknesses the output must contain both the Asec1 line at 0.5 and the Asec2 line at 1. The area count also has to follow the order: the last area of the first pipe carries Asec1, area 2·n carries Asec2, and there is no area 2·n+1.

Geometry is where the located transform really gets checked. I'll parse the exported text between "Points:" and "Areas:", taking the coordinates after the colon with the invariant culture. The pipe is 12 wide along +X, so after the quarter turn and the move every point should sit at radius 6 from the line x = 100, z = 0. The y range should run from 0 to 60. The cancelled Dz would show up as a z offset and break the radius check, so that edge case is covered without a separate assertion.

The two overlapping copies share their end rings, so the export should produce one body constraint per end. I'll look for exactly one "C0" and one "C1" line, each with all six degrees of freedom true, and count 24 entries after "points". That pins down how many ring points the joint holds. The test also keeps the assertion that the dialog closes with OK. The FrameworkTests trimming is separate housekeeping and does not affect this file.